The UI test harness can't rehearse two user paths that need coverage: cancelling at the modem's password prompt, and pressing the load/cancel button a second time while a cancelled load is still winding down. Without this, bugs in login cancellation and repeated clicks go untested.

Right now the harness drives the form. When `cancel` is set and the button reads "Cancel" while the status is "Loading Firmware...", it clicks `load` once. For a password dialog it always fills `txtPassword` and clicks `btnOK`. So a test can't decline the login, and it never checks what happens if the user clicks again before the cancelled load finishes. That second case is a likely place for races or a double start.

I'll let a null password mean "press Cancel". The dialog lookup then picks `btnCancel` instead of `btnOK`, and the caller needs no new parameter. Setting `txtPassword` to null first is probably harmless, but I still need to check it. In the cancel branch I'll click `load` twice in a row. A new test for a password-protected modem should expect "Load Firmware Cancelled" and one dialog ending in "Login cancelled." The upload-cancel test should still pass with the double click.